Simulation validation skips many attribute types even though validators for them exist. Bad shipped data therefore passes without any report. Examples are a scout's tags listing the same tag twice, or a shrine's activation allowing zero maximum activations. Simulation validation should cover these environment, item-action and targeting attribute types so that such mistakes are reported during validation.

Right now RegisterValidators in SimulationValidation registers only a few validators per group: TrickleAttributesCollectionValidator under environment, a few trigger, heat-map and construct validators under items, and proximity and tag requirements under targeting. There are probably more validator classes for simulation attributes, but they are never registered, so ValidationService never runs them on the database. The fix is to register the missing ones in their matching groups: roster and AI army specification under environment; health-over-time, remove-entity, material-override, material-by-diplomacy, weapon-swap and entity-activation under items; ability state, AI group spread, tags and tag collection under targeting. They go ahead of the whole-blueprint validator, which the existing comment says is registered after the element-specific ones.

The same need exists on the export side: shape attributes have no CSV exporter registered, so a one-line registration is needed in the exporter setup too. For tests, I'll load a copy of the shipped data and change it. I'll add a repeated tag id to "Scout tags" and set "Shrine activation" to use maximum activations with a value of 0. Then I'll assert that exactly those two objects fail among the TagsAttributes and EntityActivationAttributes results. A second test should check that the shape export writes the radius column for the shipped shapes.